Tax amount filters fail or misbehave when the server runs under a culture that uses a comma as the decimal separator: a value like 12,5 lands in the generated SQL and breaks the statement or is misread. Decimal amounts must reach SQL in culture-independent form.

Right now the command string builds @TaxAmount_1 and @TaxAmount_2 by calling ToString() on the nullable amounts and passing the result to Utils.valNull as numeric. ToString() follows the current thread culture. Under a locale such as de-DE or fr-FR, that gives a decimal comma, and since the value goes in unquoted, SQL either splits it into two arguments or rejects the statement. The fix is to format with CultureInfo.InvariantCulture, which always gives a period. Using ?.ToString(...) ?? "" keeps the expression valid on the nullable type even though HasValue is already checked. I'm choosing this over changing the thread culture globally because that would affect display formatting elsewhere.

The same pattern shows up in sibling models for TransactionAmount, IncomeAmount and TaxAmount, so I'm changing those consistently, and each file needs a using for System.Globalization. Integer foreign keys like TaxTypeFK_2 are probably fine as they are. A test should run under a comma-decimal culture and assert that the command text contains "12.5".